The Investors tab in the Upgrades popup shows no upgrade rows, because the method that fills that list is empty. Players should see investor-priced upgrades they can buy. Buying one should spend investors, apply its bonus, and remove it from the list, as the other upgrade lists already do.

Today FillInInvestorUpgradesList has an empty body, so m_investorUpgradesGrid never gets any rows. I'll fill it the way the other lists in this controller probably are. If m_upgradePrefab is still null, I load prefab_UpgradeItem from Resources. Then I call ProgressGameBase.FillInList with m_listLength, m_investorUpgradesData, m_lastInvestorUpgradeAdded passed by ref, the grid, the prefab, UpgradeCurrency.Investors and UpgradeType.Upgrade. Using the shared helper keeps paging and the currency handling in one place, rather than a separate loop just for investors.

Each returned row's buy button also needs to call RefreshEZUpgradeButton. The list is filled again after purchases, so I only add the delegate when onClick has no entry with that method name. Otherwise clicks would fire the refresh several times.

A test should pin down the behaviour. With 60 investors, the tab shows 3 rows. Buying an unaffordable row leaves the count unchanged. Buying the first row costs 10, unlocks "i0", sets mine 1's profit bonus to 3, and leaves 2 rows.